Shapes drawn directly in Word, such as a preset arrow with a text box inside, need to come through question import as images, and nothing currently guards that. The shape should become an inline PNG in the question HTML, sized in CSS pixels to match its size in the document, with the bitmap drawn at twice that size so it stays sharp. Its text-box text should not leak into the question text. Without a check, a regression could silently drop or shrink figures that teachers draw by hand in their documents.

The import tests already build small .docx files with the `Docx`, `P` and `R` helpers and run them through `Import`. The test just above this one decodes an extracted image with SkiaSharp and checks pixel colours. Drawn shapes are a different path from embedded pictures. A `wps:wsp` inside `w:drawing` has no image part to copy, so the importer has to draw it. The autoshape drawer probably handles that, but I still need to check that a preset geometry like `rightArrow` with an `a:ln` outline and a `wps:txbx` really ends up as an `<img>` and not as text or nothing. I am adding coverage rather than changing code, so the test has to describe the behaviour precisely.

I build the run from raw InnerXml with the four namespaces declared on `w:drawing`. Constructing this through the SDK's typed classes would be verbose and harder to read. The extent is 914400 by 457200 EMU, which is one inch by half an inch. At 96 px per inch that gives width 96 and height 48 in the markup, and a 192 by 96 bitmap at twice the scale. Asserting the whole `HtmlContent` string pins down several things at once. The "Câu 1." prefix is stripped. The image is numbered img1 under assets. The text-box text "x = 2" does not show up in the question body. The answer paragraph stays separate.

For the pixels I don't want to depend on exact antialiasing or how the arrow is drawn. So I only require some non-transparent pixel along the middle row, y = 48, which the arrow body must cross. That catches an empty or fully transparent render without being brittle. The bitmap size check catches a wrong scale factor or an EMU conversion error.